Translating a shape in a projected unit goes wrong when the offset is given in a different unit. For example, moving a point in metres by 1 kilometre shifts it by a thousandth of a metre instead of 1000 metres. The offset should be converted into the shape's own unit before it is applied, so translations land where callers expect.

In the StraightRectangle translate path for non-degree shape units, each corner coordinate gets Conversion.ConvertMeasureUnits(offset, ShapeUnit, DistanceUnit) added to it. The offset is measured in DistanceUnit, but this treats it as if it were in ShapeUnit and converts it into DistanceUnit, which is backwards. A rectangle in metres moved by 1 kilometre therefore moves by 0.001 instead of 1000. The fix is to swap the arguments to (offset, DistanceUnit, ShapeUnit), so the value arrives in the unit the coordinates are stored in. Because both corners still get the same converted offset, the size is preserved. The decimal-degree branch has its own degree derivation and I leave it alone.

The same reversed call shows up wherever a shape converts an offset or a distance before applying it. That includes the point's Translate and its distance-and-degree move, the centre-based translate and rotate paths, and the polygon's per-ring offset and distance move. All of them need the same swap, or shape types will disagree with each other. A test should translate a PointShape at the origin in metres by 1 and 2 kilometres and expect 1000 and 2000. It should also move a polygon 1 kilometre at 90 degrees and check that the first vertex ends at 1000, 0. If the straight rectangle has no translation test of its own yet, it probably deserves one too.